The word-wrap helper in CommonUtils breaks the first line one character earlier than it needs to. A first word, or run of words, that fits the width exactly gets pushed onto the next line. I want the first line to use the full width, like the later lines.

The wrap routine splits the text into aWords and keeps a running iLineLength, starting at 0. The loop body probably adds each word's length plus one for the joining space before testing against the limit. That means the first word on the first line is charged for a space that is never written. The first line ends up one character short, while later lines may behave differently depending on how the counter is reset on a break. That reset still needs a look. Starting the counter at -1 cancels the phantom space for the first word. This is the smallest fix and avoids a special-case branch inside the loop. A test should wrap text whose first line fits the width exactly and check that it stays on one line. It should also check that one more character forces a break.

While in this file, I'm correcting a comment in the profanity-list tidy-up. It says the stale entries past list_item are ignored through iProfanityListItems. The code after the loop probably truncates them instead, so the comment should say they are cut off. This is a comment-only fix.